The list-view user control's code-behind does not build. It imports two namespaces, the logger and the registration user controls, that the project probably no longer offers. It calls the list's selection-changed handler with no arguments. It keeps a parameterless select-all method that nothing seems to wire up. It converts the tab header bitmaps through a helper name that does not resolve. I want the file to compile with the rest of the project. The selected-image count, the select-all and deselect-all behaviour, and the tab header images must keep working exactly as they do now.

Today the control refreshes its selected-image count by calling imageDetailsListView_SelectionChanged() with no arguments. It does this from the select-all path, the clear path and twice from btnDeselectAll1_Click. A WPF selection handler normally takes a sender and a SelectionChangedEventArgs, so a bare call only compiles if some overload supplies a parameterless version. That is probably what breaks. The callers do not want event semantics anyway. They want the count shown in the UI brought up to date after cGlobal.IsSelectAll or the list has changed.

So I route those calls to UpdateSelectedCountOnUi, a method whose only job is to update the count text. I prefer that to inventing dummy sender and event arguments. Faking an event would hide the intent, and it would tie ordinary refresh logic to the XAML handler's signature. I still need to confirm that UpdateSelectedCountOnUi is defined on this partial class and does what the old parameterless call did. Otherwise the select-all text could drift. Call order matters in btnDeselectAll1_Click. The first refresh runs while the select-all flag is still set and the second runs after it is cleared. I keep both calls in place so the intermediate and final states come out the same.

The private chkSelectAll_Checked() method takes no parameters, so it cannot be a XAML event handler. I cannot find any caller for it. It duplicates most of chkSelectAll1_Checked. It also differs from that method in ticking chkSelectAll1 whenever the list count matches TotalImageCount, and in writing "DeselectAll" into btnRecoverallReg and ucFooterreg.btnRecoverALL. Those element references are likely part of why the file fails to build. Because it is dead code, I delete it rather than repair it. Before I do, I will search the whole project, including the XAML and any other partial files, to be sure nothing names it. If something does, deleting it silently drops the caption change on both recover buttons.

The tab-switch methods set imgTitleReg and imgTitle1Reg from PhotoRecovery.Properties.Resources bitmaps through BitmapToBitmapSource. I switch them to BmptoImageSource, which is probably the conversion helper the project actually defines. I need to check that it accepts a System.Drawing.Bitmap and returns something assignable to Image.Source. I also need to check that it releases the GDI handle the way the old conversion presumably did. These tabs are toggled repeatedly, and MainWindow.CleanMemory and the GC.Collect call suggest memory is already a worry here.

The two using directives for PhotoRecoveryWPF.Logger and PhotoRecoveryWPF.UserControls.Registration go away. Nothing left in the shown code uses them, but I should confirm that no other member of this class relies on a type from either namespace. This cleanup matches the other files being trimmed in the same pass, where MainWindow and the other ucListView part drop their unresolved imports. I should also check that the remaining XAML for this control does not reference the removed method or need types from those namespaces.

Tests should pin down behaviour, not names. After select-all, tbTotalSelectedImage should show cGlobal.TotalNoofRecoverImage, or the TotalImageCount() string when IsSelectAll is false. After deselect-all, chkSelectAll1 should be unchecked and the count should be refreshed twice in the right order. The check box should be ticked when cGlobal.PRImageList.Count() equals the total and keep its state otherwise, which needs a case where the two are equal and one where they are not. Switching tabs should flip dpList1 and dpList2 visibility and load the matching enabled and disabled header images.